The marking-pattern commands for hazard, block, arrow, directional and facility markings have no tests, unlike the tests this file already has for the other marking types. A regression in where a block lands, which way it faces, how the "flip" answer is applied, or what hatches come out between two lines would go unnoticed. I want tests that run these commands on a small drawing in meters and pin down the exact entities, positions, rotations and hatch areas they produce. They should also check that an out-of-range width is rejected with its message.

The test file already drives commands through a `Session` built from a small drawing script. `Press` feeds scripted answers to the prompts and returns what was printed. `Added<T>(n)` returns the entities created after object count `n`, and `Where` formats a block reference as name, position and rotation. The existing tests cover other marking families, but `VmAddHM`, `VmAddBM`, `VmAddAM`, `VmAddDM` and `VmAddFM` are never exercised. Each is set up through `GetAbbPatten` and run through `Execute`.

I need one drawing that gives these commands something interesting to work with. A gore shape does that: a straight polyline from 0,0 to 50,0, a diagonal from 0,0 to 50,10, and a third that runs to 30,0 and then turns up to 30,20. The first two form a wedge for hazard hatching. The third has a horizontal leg and a vertical leg, so block placement and rotation can be checked on both orientations. Every assertion then comes from the same small geometry, which keeps the expected numbers easy to check by hand.

Most assertions follow the same steps: note the object count, press the command with answers, collect what was added, and describe each entity. I'll add a small local helper that returns an array of strings. Block references go through `Where`, hatches become their color index plus area to three decimals, and anything else becomes its type name. I could reuse the existing `Place` helper, but it probably formats only block output for a particular command. Hazard patterns produce polylines and hatches that I also want to see, so a general describer fits better. HM-16 is the exception. I inline its steps there because I also need the printed text from `Press`.

For hazard patterns, HM-01 between lines 1 and 2, picked at 10,1, should end with a polyline and hatch (color 7, area 7.5), then a polyline and hatch (color 7, area 7.649). The six-vertex closed chevron shapes must stay inside the wedge, meaning every vertex has y ≥ 0 and y ≤ x/5 within a small tolerance. HM-07 should begin with three polylines and a hatch of 4.03, and produce six hatches in total. HM-14 on line 3 gives two polylines and a color-2 hatch of 3.606. HM-16 is the edge case. An answer of 50 must print "Value must be >= 100mm." and re-prompt. With 150 the open edge polylines start at y −0.125 and 0.125, and two hatches are added.

For blocks, the picked side and the Yes/No flip prompt matter. BM-01 picked at 10,1 near line 3 should snap to (10,0) at 180. BM-03 at 31,5 snaps to (30,5) on the vertical leg, at 90 for "No" and 270 for "Yes". AM-01N with distance 2 lands at (10,2) or (10,−2) depending on which side is picked, both at 270. DM-01 at 29,10 lands at (28,10) at 0, and its repeat prompt is cancelled. FM-01 lands at (10,0) at 0, and FM-13 at 31,8 with "No" lands at (30,8) at 180.

Nothing else needs to change. These are pure additions that pin down current behavior. If any expected value fails when I run them, I'll have to decide whether the command or the expectation is wrong before committing.